Listing an enum's values through the helper gives duplicates when the enum has aliased names for one value, so callers that iterate or count values see repeats. The list-removal helper also has to be callable as a method directly on a list.

EnumToArray takes System.Enum.GetValues, casts each entry to T and returns the array. GetValues yields one entry per name. An enum where two names share a numeric value therefore gives that value twice. Anything that loops over the result, such as building one object per value or counting them, does the work twice or miscounts. The smallest fix is to add Distinct after the cast. Distinct should keep the first occurrence of each value, so the order stays close to what GetValues gives. I keep a short comment there, because otherwise it looks redundant. Sorting or using GetNames would not help, since the duplicates come from the values, not the names.

ReplaceWithLast is a plain static method today. Making its list parameter `this` lets callers write list.ReplaceWithLast(i), and existing static-style calls still compile. That requires TetraHelpers to be a static, non-generic, top-level class. It is declared `public static class`, but where it sits still needs a look. A test should build an enum with an alias and check that each value appears exactly once.